The informer popup can announce gold, crystals, skill energy, tickets and quests, but it cannot tell players they have received war coins. When war coins are granted, players should get the same kind of notice as for other rewards, with the war coin icon and a localized message showing the amount.

InformerScreen picks the icon for each notice from a switch on InformerType that returns one of its serialized sprites. It builds the message text in a second switch that formats a localized string with arg[0]. The enum ends at SetQuest = 6. Any unhandled type falls into the default branch, which logs "unknown type" and returns null, so war coins cannot be shown at all today. I'll add WarCoins = 7 as the next enum value, because the existing numbers may already be saved or referenced, so they stay as they are. I'll add a serialized warCoins sprite and a case in the icon switch that returns it.

For the text, I'll format the "f_warcoins" language key with arg[0], the same way SetSkillEnergy formats "skillenergys". That key still needs an entry in the language data, or GetText will probably return nothing useful. The warCoins sprite also has to be assigned on the prefab in the inspector, or the notice shows no icon. A test should check that a WarCoins notice shows the assigned sprite and a text that contains the amount.